The timed meta tests carry planning codes throughout: J28, J24, J29 and J30 in the class summary, the region names, the comments and the test method names, plus an "Issue 12" / "issue 12" reference for the debug menu's login yesterday. Those codes mean nothing to a reader who does not have the planning list. Test names and comments should describe the behaviour in plain words, for example "daily login bonus", "tickets", "free sprite drop", "VIP" and "the debug menu's login yesterday". That way the test runner output and the source stand on their own. The other test classes with the same codes should read the same way.

Today this test class, the TimedMetaTests suite deriving from GameTest, labels everything by planning code. The summary lists "J28 daily login bonus (and issue 12's debug login yesterday), J24 tickets, J29 free sprite drop, J30 VIP". Regions are named "J28 daily login bonus", "J24 tickets" and so on. Each test comment opens with its code, as in "J28:", "J24 error path:" or "Issue 12:". Test methods carry the code as a prefix, as in J28_TodaysBonusIsClaimedIntoTheInbox, Issue12_DebugLoginYesterdayLetsTheNextDaysBonusBeClaimed and J30_VipTicketsAreKeptOnTheNextLaunch. The descriptive half of each name already says what the test pins down. The prefix only ties it to an outside list a reader may not have.

I want to strip the codes and keep the wording. The summary says "daily login bonus (and the debug menu's login yesterday), tickets, free sprite drop, VIP". Regions become "Daily login bonus", "Tickets", "Free sprite drop" and "VIP". Comments start straight from the behaviour, and "J28 error path:" becomes "Error path:". Method names drop the prefix, as in TodaysBonusIsClaimedIntoTheInbox and WithNoTicketsLeftTheEventCannotRun. The issue comment changes from "Issue 12: the debug menu's..." to "The debug menu's...", which reads as a sentence without further rewording.

I could instead keep the codes and explain them in a header comment. That leaves a cross-reference to maintain, and the names stay noisy in runner output. Renaming the methods does change the identities the test runner reports. Anything filtering by the J-prefixed names, such as saved filters or run configurations, would need updating, and I should search the project for those strings. Because the names are the test identities, I have to keep every name unique once its prefix goes.

The candidate collisions are TheNextBonusIsNotDueTheSameDay, WithoutTheServersTimeNoBonusIsDue and the ticket and VIP names. Across this class they stay distinct, because the descriptive parts already differed. Whether they clash with tests elsewhere matters only for display, not compilation, since they sit in different classes. The helpers (BootOnlinePastTheTutorial, ShowAndClaimDailyBonus, EventPage, SaveTime) and the constant c_ticketRefreshSeconds carry no codes and stay as they are.

The same cleanup has to run across the sibling suites so the convention is uniform. ServicesTests has the same pattern: J36 age gate, J37 settings, J34 deep links, J33 telemetry, J09, J32, J31 and J02 in its summary and prefixes. There, J36_AnAgeUnder13... becomes AnAgeUnder13..., and the summary lists the areas by name. Other test files likely follow suit and still need a look. Afterwards I'll grep for a pattern like "J" followed by two digits and an underscore or colon, and for "Issue", so nothing is left behind in comments or names.

No test logic, assertion or expected value changes, so there is nothing new to pin down. The check is that the suite compiles and the same set of tests runs and passes under the new names, with the count unchanged. Reading through the runner output should show plain descriptive names only.